The document verification view model has fallen out of step with the shared tools it calls. Fetching a document's custom labels and resetting parameter definitions both need to work again against the current helpers. Label lookup should still hand back the pair of document view models, and parameter resets should still apply the caller's full-reset choice and old parent parameter.

Right now the label lookup calls BrilaTro.Common.Tools.GetLabelDocsAsync with a named copyFromDoc argument and returns its result as-is, as if it were already the pair of view models this method promises. The helper now appears to take the document positionally after a null slot, as GetVerificationDocsAsync does elsewhere. It returns a tuple whose members are named tdoc and vdoc and hold API documents, so each one has to go through GetDocumentViewModel before I return them. I keep the order: tdoc goes first and vdoc second. If either member can come back null, I still need to check whether GetDocumentViewModel copes with a null receiver.

The static ResetParameterDefinitionsAsync wrapper copies the parameters into a new list and hands that list to another overload, which mutates it in place. That overload now takes the list first and puts fullReset before oldParentParam. I reorder the call to match. Swapping the two trailing arguments is the mistake to watch for, because the compiler would not catch it if the types happened to line up through defaults. Tests should check two things. The label lookup should return converted documents in template-then-verification order. The reset wrapper should return the new list with fullReset and oldParentParam each reaching the parameter meant for it.